Test code builds students in several places, and each copy differs. The repository tests have one helper taking a positional id, event tests have another that marks the student active and in school, and the background job tests use their own. Tests should share one way to build an active, in-school student with optional fields, so new tests don't keep adding copies.

Today RepositoryTestData.NewStudent takes a required id, a name and a positional serial number. It leaves gender, status and process status at their defaults and passes a random Guid in the slot where EventTestData's helper passes Guid.Empty. EventTestData.NewStudent sets Gender.Male, StudentStatus.InSchool, StudentProcessStatus.Completed and fullName. CreateCertificatesJobTests goes through BackgroundData and then sets SerialNumber and CheckInDate afterwards. Because these differ, a student seeded in a repository test is not the same kind of record as one in an event test. I'll put a single static NewStudent on SchoolFixture, which every test class already uses. It takes the name first and everything else as optional named arguments (id, serialNumber, classId, termId, phoneNumber, checkInDate, appUserId, isActive). The id defaults to a fresh Guid, so callers that don't care, like the tenantB seed here, drop it.

Callers switch to named arguments and gain using static Zaltavan.School.SchoolFixture. The old helpers come out of RepositoryTestData and EventTestData, along with their now-unused usings. The certificate job tests can then seed through _fixture.SeedAsync and drop AddStudentsAsync. A student that was stored without InSchool status may now match queries differently, so existing assertions (the duplicate "Zhang Wei" across tenants, the class rosters) should be rerun to confirm tenant isolation still holds.